When several document forms are open, adding a detail row in one form continues the row-number sequence from whichever form last generated a number, not from its own rows. The result is gaps or duplicates. Each form's new detail rows should continue that form's own numbering.

Row numbering for detail lines goes through UtilityMember.MultNum, which is shared by every form. AddRow invokes the page's addRow script, sets IsMultNum true, runs InitElements on the new last row of the content table, and then clears the flag. InitElements probably reads the previous number from MultNum and writes the next one back. Because the value is global, opening or editing another form overwrites it. A later AddRow here then numbers from that other form's state.

I plan to keep a per-form field, _multnum. It is captured right after the initial InitElements when the document finishes loading. In AddRow it is restored into UtilityMember.MultNum before numbering and saved back afterwards. This is less invasive than making MultNum per-instance, since other forms and InitElements still depend on the shared member. I still need to check how InitElements handles a null or empty MultNum when a document has no rows. A test should open two forms, add rows alternately, and confirm each form's numbers stay consecutive.